In the DSFinV-K export, receipt case 0x0010 gets the wrong bon type. With pay items it is exported as an order ("AVBestellung"), and without pay items as "AVSonstige". It should behave like 0x0009: a receipt ("Beleg") when there are pay items, otherwise an order. Otherwise the exported Bon types are misclassified.

Today the 0x0010 branch checks whether `request.cbPayItems` is non-null and non-empty. If so it returns `OtherActionOrder`, otherwise `OtherActionElse`. The comment says on purpose that this inverts 0x0009. That mapping is wrong. A 0x0010 receipt that carries pay items is a real receipt. One without pay items is only an order, exactly as with 0x0009. Both outcomes are off by one step, so I keep the same null/Any check and just change what each side returns: `Receipt` when there are pay items, `OtherActionOrder` when there are none. `OtherActionElse` is no longer used for this case. I also rewrite the comment so it stops describing the inversion.

The process type for 0x0010 probably comes from elsewhere. The test expectations keep "Kassenbeleg-V1" with pay items and "Bestellung-V1" without, so only the bon type changes. A null pay-item list counts as "no pay items", as before. The theory-based test should pin both 0x0010 rows: "Beleg" with pay items and "AVBestellung" without. It should keep the 0x0009 rows unchanged so both cases are seen to match.